Face and edge orientation checks in the meshing code go through helpers with unclear names, so it is hard to tell what they return or whether callers read the result correctly. Callers should use one clearly named comparison per element type, with the same results as today.

Today, to find the start element, the code calls Triangle.TriangleCompare.cpu on the collected face nodes and keeps the element when it returns 1. The edge-node filling code calls EdgeKey.kt.bqg and reverses the range when the count exceeds 1 and the result is -1. Neither name says what it means. The triangle helper returns 1 for the same three nodes in the same cyclic order, -1 for the opposite order and 0 for different nodes. The edge helper follows the same convention for two nodes. Both comparisons are being given the name Compare, on TriangleCompare and on EdgeKey.NodeCompareHelper. I am pointing every caller at those names, not keeping the old names as forwarding wrappers, because two names for one rule tend to drift apart.

The same switch is needed in MeshEditor, in FaceCollector and in the hash comparers' Equals. Any remaining references elsewhere still need a search. The edge call passes edge as both arguments. That probably deserves its own look, since an edge compared with itself cannot come out -1. This rename does not change it.

Tests should pin the conventions: same order gives 1, reversed gives -1, disjoint gives 0, for both triangles and edges.